The race trigger script, like some other trigger scripts in the game, declares a throwaway local `isGuse` set to true in several methods. It then compares boolean flags against it, for example `CamSrc.PlinCar == isGuse`, `started == isGuse` and `entered == isGuse`. This adds clutter and hides what each condition means, and the unclear name makes readers stop and wonder whether the value could ever be anything other than true. Please drop this idiom across these scripts and test the flags directly. The readability gain should come with no change in gameplay behaviour.

At present `OnTriggerEnter`, `LateUpdate` and `OnTriggerExit` in `RaceStart` each open with `bool isGuse = true;`. Many of the boolean tests then go through that local. The race offer requires `CamSrc.PlinCar == isGuse`. The wanted-level hint does the same. The "You need a horse" hint uses `CamSrc.PlinCar != isGuse`. In `LateUpdate`, `refresh == isGuse` triggers `doRefresh()`. `started == isGuse` gates the time-up branch, and `GameInit.RaceStarted == isGuse && started == isGuse` gates the win branch. `OnTriggerExit` clears `entered` when `entered == isGuse`. The local is assigned true and never reassigned, so each comparison is only a roundabout way of reading the flag itself.

The fix is to substitute directly. `x == isGuse` becomes `x`, and `x != isGuse` becomes `!x`, so the horse hint now reads `!CamSrc.PlinCar`. I'm keeping each condition's structure and order exactly as it is. The comments in this file describe fine points: the hints are independent ifs, time-up clears `started` so the win check can't also fire that frame, and the win check needs both the global and the local flag. Reordering or merging conditions could disturb any of that. The safe move is a pure substitution, with no restructuring, even though the three `OnTriggerEnter` ifs share a lot of clauses and look ready to be combined.

Another way would be to keep a single shared constant in place of the per-method local. But comparing a bool against true is redundant however the true is spelled, and a named constant would still leave readers wondering what it means. Removing the comparison entirely is clearer. It also matches how the rest of each condition already reads, since `!entered` and `!GameInit.MissionStarted` are tested directly.

The only edge to watch is that each operand really is a plain `bool`. If any of them were a nullable bool or some other type, `== true` and a bare test would not be interchangeable. `refresh`, `started` and `entered` are assigned true and false in this file, and `GameInit.RaceStarted` is assigned false here. `CamSrc.PlinCar` lives elsewhere, so I'll confirm its declaration before relying on it.

The same idiom shows up in `SavePoint.OnTriggerExit` and in `RewardDraw.Start`, where it compares `israce`. Both get the identical treatment, and I'll search the project for any remaining `isGuse` so none are left behind. Since behaviour must stay the same, a test should check these cases:
- Entering the trigger on a horse with no mission, race, wanted level, message or pending answer still shows the offer.
- On foot with no wanted level, the horse hint appears.
- With a wanted level on a horse, the wanted hint appears.
- On exit, `entered` resets.
- In `LateUpdate`, refresh, time-up and the win payout still fire under the same conditions.
- The reward text still picks the race or wanted amount based on `israce`.